The TPVPC test client's source is harder to read than it should be because several identifiers carry confusing names. The recurring-payment flag has a stray numeric suffix. The signature-event handler's name is misspelled, so it doesn't match the implanted-object naming used elsewhere. The buffer holding the signature key is called something unrelated to a key. The TaxFree forms receive the XML reply into a variable whose name says nothing. I want these tidied so the names describe what they hold, with no change in behaviour at runtime. That matters to whoever maintains or copies this sample.

Today the form keeps the recurring-payment state in `m_bRecurrente1`. `checkBox1_CheckedChanged` sets it and then reads it twice. One read is on the ActiveX path, where it chooses `ActivaRecurrente`. The other is on the DLL path, where it chooses `ClsTpvpcLatente.fnDllActivaRecurrente`. The "1" suffix suggests a second flag somewhere, which is misleading. The signature notification handler is named `tpvpciml_HayFirma`, missing a letter compared with the "tpvpcimpl" spelling the name is clearly after. In the signature routine, the StringBuilder filled from `strClaveFirma` and passed as the last argument to `ClsBoligrafo.iniciaProcesoFirma` is called `fsent`. That name hides the fact that it carries the signature key, and it sits confusingly next to `ffirma`, which holds the formatted date. In the three TaxFree forms, each `btnOperTF_Click` declares a string `vut`. It is passed by ref to the COM `OperTaxFree*` call and then wrapped into `m_sXmlResp`, so it is plainly the XML response.

Nothing is broken functionally, so the fix is purely renaming. The flag becomes `m_bRecurrente`, the handler `tpvpcimpl_HayFirma`, the key buffer `clave`, and the TaxFree reply string `strXmlResp`. That last name mirrors the `m_sXmlResp` field it feeds. I could instead drop the local in the TaxFree forms and reuse the field directly. But the COM method takes a `ref string` while the field is a StringBuilder, so the local has to stay, and renaming it is the minimal, honest change. The argument order to `iniciaProcesoFirma` stays exactly as it is; only the variable's name changes.

The risky rename is the event handler. If `tpvpciml_HayFirma` is subscribed anywhere, that subscription has to be updated in the same step or the build breaks. It could be a `+=` on the implanted object's event or a designer hookup. Private fields can also be referenced from a designer partial. I still need to search the whole project for every old name, including `m_bRecurrente1` and `fsent`, before considering it done. The TaxFree locals are method-scoped, so those edits are self-contained.

For verification, the project compiling is most of the test. Beyond that, I'd check by hand that toggling the checkbox still activates and deactivates recurrence on both the ActiveX and DLL paths. The signature-required message should still appear when the pinpad asks for a signature, which proves the handler is still wired. A TaxFree operation should still show the XML reply.